When the image cache is full, loading a new image can hand back a loader that has already been disposed. The new entry is inserted with a reference count of 1, and eviction then counts it as disposable. Callers need to get a live loader every time, so the new entry must never be evicted by the load that creates it.

Right now, a cache miss in the loading method creates a SephiNativeImageLoader, stores it in cacheLoaderTable, sets its cacheRefCountTable entry to 1, starts the load, and only then calls RefreshCacheLoader. Eviction disposes up to CACHE_REMOVE entries that have at most one reference. The fresh entry has exactly one reference, so it qualifies. The existing comment already admits the result: the method can return a loader it has just disposed.

The simplest fix is to call RefreshCacheLoader before creating and inserting the new entry. Then the new loader cannot be a candidate. I prefer this to excluding the new key inside RefreshCacheLoader or starting it at a different count, because it leaves the eviction rule alone. One side effect is that the threshold now applies to the cache as it stands before the insert. So I am rewording the summary above CACHE_MAX to say a load that finds the cache at 144 entries evicts first. A test should fill the cache to the limit, load a new path, and assert the returned loader is not disposed.